The summary helpers under Cyrivel.Core.V2.Helpers use short, cryptic local names for the same few roles: gg for the merged first row of each grouped summary, and dtr, sbm, dtl, bcp and planner for transactions, connections and DapperPlus contexts. Each file picks its own name, so readers must work out what each variable is before they can follow the merge and commit logic. I want these locals named for what they hold, consistently across the helpers, so the code reads clearly and is easier to review. Behaviour must not change.

In this helper, after the Dapper multi-mapping queries return one summary row per log row, each of the four GroupBy blocks (by WarehouseSummaryId, ZoneSummaryId, BinSummaryId and ItemMasterSummaryId) takes the group's first element as gg. It replaces that element's log collection with the single log from each row in the group, then keeps FirstOrDefault. Later, each entry's bulk merges run inside a transaction held in dtr, which is committed once the merges finish. Nothing here is broken. The trouble is that gg and dtr tell the reader nothing, and sibling helpers use dtl, bcp, sbm and planner for the same roles.

I'm renaming only, with no change to logic. gg becomes grouped, since it is the representative row that collects the group's logs. dtr becomes transaction. In the related helpers I'll match this: the shared connection becomes connection, the DapperPlusContext becomes context, and the per-batch transaction becomes transaction. Reusing connection or context as a name within one method could collide, but where a name was already context, for example the one BulkMerge is called on inside this using block, I keep it. Each rename I introduce stays inside its own lambda or using scope, so there is no shadowing. The four lambdas each declare their own grouped, and that is legal because the lambda bodies are separate scopes. I considered pulling the four near-identical grouping lambdas into a generic helper, but that changes structure and is out of scope for a naming cleanup.

Edge cases are unchanged. A group still relies on Single() for each row's log, and FirstOrDefault still gives null when a query returns nothing. The transaction still wraps the retried bulk merges and is committed at the same point.

The other helpers that share these patterns need the same treatment. I should search the project for any remaining gg, dtr, sbm, bcp, dtl or planner locals. For testing, the existing summary tests should pass unchanged. A compile check matters most. If there is a test that runs one entry per level and a second entry for the same item, it should still show that the second entry finds the rows and today's log from the first, with no duplicates created.